The per-frame weapon and energy bar code in the in-game UI is hard to read and maintain. Its locals have meaningless names like weapon0, weapon2, temp00, temp20 and temp40, so it is not obvious which bar each value drives. It also has redundant casts on object checks, integer placeholders used only to write a zero, and a typo in a section comment. I want this code cleaned up so each weapon's bar update plainly says which weapon it belongs to. The HUD must behave exactly as it does now: same bar scales, same blocked icons, same labels.

Update in ingame_ui runs every frame while cam_sys.plane_sys is present. It rescales five HUD bars by writing a fraction into localScale.x: machinegun_bar, energy_bar, sniper_bar, missile_bar and shootgun_bar. For the machine gun it uses (machinegun_overheat_max - machinegun_overheat_count) / machinegun_overheat_max. Energy uses the plane's enegy max and current values. Sniper, missile and shotgun use reload_max and reload. When a plane lacks a weapon component, the else branch sets that bar's x scale to zero, but only if it isn't zero already, and switches on the matching "no" icon. None of that logic is the problem. The problem is names like weapon0, weapon1, weapon2 and weapon3, whose numbering doesn't match the order the bars appear in the code, plus temp00, temp03, temp20, temp22, temp40 and so on.

I'll rename each fraction after its weapon (machinegun, sniper, missile, shootgun, with energy already fine). Each copied Vector3 becomes <weapon>_scale. For the reset branches, the int temp40, temp41 and temp42 exist only to hold 0 before it goes into a float field. I'll assign 0 directly. The implicit int-to-float conversion gives the same 0f, so the resulting scale is identical. I'm keeping the existing "shootgun" spelling because it matches the shootgun_sys, shootgun_bar and shootgun_no fields, and renaming those would reach outside this file.

The explicit (bool) casts on cam_sys.plane_sys, sniper_sys, missile_con and shootgun_sys can go. These are Unity component references, and an if condition on a UnityEngine.Object already goes through the same implicit bool conversion the cast invokes. That includes Unity's handling of destroyed objects, so the checks behave the same. I'm not switching to != null or ?. forms. They would probably bypass Unity's overloaded null semantics and really would change behavior for destroyed components.

One scoping detail: I'm reusing names like sniper_scale in both the if branch and the else branch. Those are sibling blocks, so C# allows it. Neither name is declared in an enclosing scope, so there's no conflict with the compiler's rule against shadowing outer locals. The unrelated touches are cosmetic. I'm dropping the redundant parentheses around enemy_killed in the kill label, which doesn't change the text, and fixing the "interneral" comment above ad_setup to "internal".

The divide-by-zero the existing comment warns about, when a max is 0, is untouched by this cleanup. Nothing here makes it better or worse, and I'm not addressing it in this change. Nothing outside this file should need to change, since only locals, casts and a comment are involved. No public fields or methods are renamed.

To check it, a test or scene check should confirm the bar scales match for fixed inputs. With max 10 and count 4, the machine gun bar x should be 0.6. The energy, sniper, missile and shotgun fractions should compute the same way from their own max and current values. With a weapon component missing, the corresponding bar x should end up 0 and its "no" icon should be active. With plane_sys absent, the whole block should still be skipped. The kill and mission labels should still read like "3 / 6".